Two local booleans in the assault wave generator have names that mislead or say nothing. In the spawn routine, the flag that is set when a dead enemy with a matching respawn path is found is called `needNewInstance`, yet that branch moves an existing enemy to a spawner. In `AllEnemiesAreDead`, the result flag is called `dd`. Both should be renamed to say what they mean, with no change in behaviour.

In the spawn routine, a loop looks for an enemy whose `damRec.respawnPath` equals `enemyPath`. When it finds one, it sets `needNewInstance` to true and breaks. When that flag is true, the code takes `levelControl.enemiesOnSector[enemyNumberForReviveIfMatch]` and sets its position and rotation from `spawners[randomSpawner]`. That means it reuses an enemy that is already there, and the loop's own comment describes avoiding a destroy and create. The name says the opposite of what the branch does, so anyone reading the `if` will likely misread it. I'll rename the flag to `reuseReadyEnemy`. I considered inverting the flag so the old name would be accurate, but that would mean flipping every assignment and the branch condition, which is riskier than a plain rename.

In `AllEnemiesAreDead`, `dd` tells the reader nothing, so I'll call it `allDead`. Both variables are local to their methods, so no other code needs to change. Behaviour is identical, so no new test is needed. The existing spawn and wave-completion behaviour should pass unchanged, and a compile check will confirm I caught every use of both names.